The printed bill shows the wrong time. Its "TIME" line is taken from the business date, which carries no time of day, so it does not show the actual clock time when the bill is printed. The time on the slip should be the real clock time, matching what is stored with the bill.

In the print handler, the bill header draws both the date and the time from BillTimeDate. That value comes from objdal.GetBusinessTime(SetBusinessTime, FromTime, ToTime). It is the business date, which probably gets shifted so that late-night sales fall under the previous day, and it probably carries no time of day. The "dd/MM/yyyy" date is right to use it. But formatting it with "hh:mm tt" gives a constant like 12:00 AM, or at best an adjusted time, and not the real moment the bill is printed.

I keep BillTimeDate for the date line and take the time line from DateTime.Now with the same 12-hour "hh:mm tt" format. Bill.Time is saved from the clock, so this should match what is stored. I still need to check how Bill.Time is written, and whether a reprint path should show the stored time rather than the current one. I'll also update the comment so it explains why the date and the time come from different sources. A test should print a bill after midnight inside the business window and check that the header shows the previous business date together with the current clock time.